The private setter that stores the extended SQL debugging settings in the call context has redundant casts: one on a null assignment and one to object when passing the settings to CallContext.SetData. These make the code noisy for no gain. The casts should go, and behaviour must stay exactly the same.

The setter reads "PELMETRASqlExtendedDebugging" from CallContext. It starts a local debuggingSettings as a null cast to SqlExtendedDebuggingSettings, then pattern-matches the data into it. Later it either frees the named slot when IsDefault() is true, or calls SetData with the settings cast to object. Neither cast does anything. The local already has an explicit type, so a bare null works. SetData takes object, so the implicit reference conversion already covers it.

I'll drop both casts and leave the logic alone. I could fold the pattern match straight into the declaration, but that would change the flow more than a cleanup should, so I'm not doing it. Overload resolution stays the same. This is a pure refactor, so existing tests that store and clear settings through the call context should pass without change. Other files in this cleanup probably get the same kind of edit, and I still need to check those.